Comparing a ScannerPlugInVersion with null using == or != throws a NullReferenceException when the left operand is null. Callers want to write plain "plugin == null" checks. Null should equal only null, and the two operators should always agree.

Right now operator == calls leftSPV.CompareTo(rightSPV) directly, and the comment even admits that a null left operand throws. Operator != does its own CompareTo call, so it has the same problem and could also drift from == if either one is edited alone. When the right operand is null, the result depends on how CompareTo treats a null argument. I probably need to check that so I know whether the current behaviour there differs from the new rule. I'll use ReferenceEquals for the null checks, because testing with == inside the operator would recurse. If either side is null, the result is true only when both are. Then I'll define != as the negation of ==, so the two operators can never disagree.

The <, > and related operators still call CompareTo on the left operand, so null on the left will still throw there. That is outside this task. I should also check whether Equals and GetHashCode are overridden and stay consistent with ==. Tests should cover null==null as true, null==instance and instance==null as false, != on those same cases, and that equal versions still compare as equal.